Reopening a paid shop page after it has been closed shows its icon cells without their resources. Each cell's resources are requested only on the page's first activation, while deactivating the page releases them every time. Every activation should leave the cells with their resources loaded.

Right now ActivePage wraps everything in the isCreated check. On the first call it loops over iconCells calling RequestResource(manager), then CreatePage, then sets isCreated. Later calls do nothing. The old comment says resources are requested only once and reused. But InactivePage releases the cells' resources on every deactivation, so the second activation finds the cells empty. I should still confirm in InactivePage exactly what it releases.

The fix is to keep building once but request resources on every activation. So I'll move the request loop outside the isCreated block and run it after CreatePage. I won't reset isCreated in InactivePage, because rebuilding the whole page each time would be wasteful. I also need to check two things. First, that CreatePage fills or keeps iconCells in a way that still holds on later calls. Second, that RequestResource tolerates being called again. A test should toggle the page active, inactive, then active, and check the resources are present after each activation.